The broadcast scroller goes wrong. The per-cycle callback fires at the start of each run, before the text has crossed the screen, and the scroll restarts on its own regardless. A caller can't decide when or whether the next pass begins.

Today PlayForward calls onPlayForwardAction first, then tweens the anchoredPosition from FromLocation to ToLocation over Duration. Its OnComplete calls PlayForward again. The callback therefore runs before each pass, including the very first, while the loop keeps going by itself. The callback is a multicast delegate, and the broadcast code adds a handler with += on every message. After several broadcasts, several handlers run each cycle.

I want the callback to run when a pass ends, and to own the restart. That lets the handler rebuild the text and then play the scroller forward itself. If no callback is set, the component calls PlayForward directly and keeps looping as before. If the callback does not restart, scrolling stops, which is the intended contract. The first pass now starts without the callback running.

Because the callback now restarts the tween, several subscribed handlers would each start a tween. The broadcast side has to assign the handler with = instead of adding it. I should also check other subscribers of onPlayForwardAction and make sure their handlers call PlayForward. The existing !this guard still stops a destroyed object from restarting.

A test should pin down three things. The callback fires once per finished pass and not before the first. With no callback the loop keeps running. With one handler assigned, exactly one tween runs at a time.